On Mono, the main window's job grid breaks in two situations. It breaks when it autosizes its columns at startup, and it breaks when the assignment dialog is saved while the job list is empty. Saving assignments should refill the grid without errors, and columns should autosize cleanly on first display. Windows users should see no difference.

Right now the grid switches to DisplayedCells autosizing in the form's Load handler. The comment there says Mono's DataGridView autosizes bound columns before their rows have cells, and it looks like Load still fires too early for that. I'll move the switch to Shown, which fires once the form and its rows actually exist. The other option is to set the mode after a data-binding event. That is probably fragile, because DataBindingComplete already does other work.

The second failure is in the assignments handler. It refills the bound jobs list in place with Clear followed by repeated Add, which keeps the grid attached to the same instance. When the list is empty, Mono's grid seems to fail on the first Add. The likely cause is the placeholder new row that AllowUserToAddRows provides. I'll turn AllowUserToAddRows off around the refill and back on afterwards, and I'll keep the in-place refill rather than rebinding the DataSource. Two edge cases matter here. The dialog might return zero jobs, which should still leave a working grid with the new row restored. Any exception thrown inside the refill would leave adding disabled, so it's probably worth checking whether that can happen. A test should open the dialog on an empty list, save one job, and confirm the grid shows it plus the add row.